Operator precedence in the calculator's expression classes is written as bare integers, such as 0, 5, 6 and 8, in Priority overrides and in the checks that decide when to wrap an operand in parentheses. The numbers are hard to read and easy to get wrong. Precedence levels should have meaningful names so that parenthesization rules are clear and consistent across all operators.

In the degree-angle magnitude/phase class, Priority returns 0. The stack action wraps the popped left operand in a MathParen when its Priority is below 6 or when it is a MathMultiply. Only varR is checked here, while the radian MathMagnitudePhase checks both sides. The same magic numbers are repeated across the add, subtract, percent and factorial classes. Nothing ties 6 to "multiply/divide" or 0 to "never binds", so one mistyped value would quietly break parenthesization.

I am replacing the literals with named levels: PriorityNone for 0 and PriorityMultiplyDivide for 6. Alongside these, PriorityAddSubtract stands for 5 and PriorityFunction for 8. They probably live on the shared base class, because each operator compares against them. The values have to stay the same so behaviour does not change. Each comparison keeps its exact operator, strict < here and <= elsewhere. A test should confirm that a sum pushed as the magnitude still renders in parentheses and a plain number does not.